The SDK's observation model now treats the lateral direction and the parent pipe direction as optional. Lateral connection rendering must keep working for connection observations that lack either value: no crash and no build break. Observations without a lateral direction should simply get no lateral mesh.

RenderLateralConection reads observation.LateralDirection.Length directly. It also passes observation.ParentPipeDirection straight into the Dimension.Quaternion constructor, together with ClockPosition * 30. Both assume a value is always present, and with the SDK's directions now nullable that no longer holds. For the guard, a missing lateral direction should mean the same as a zero-length one: return early, with no lateral mesh. Null-propagating Length and coalescing to 0 keeps the existing early-return path and avoids a separate HasValue branch.

For the quaternion I take GetValueOrDefault, which yields the zero vector. That matches the SDK's new convention that a missing direction maps to zero. A zero rotation axis is degenerate, though, and I still need to check what Quaternion does with it. A test should confirm that a connection with a null lateral direction produces no mesh, and that a null parent pipe direction does not throw. Other callers of these properties probably need the same treatment.